When creating the HotReloadAgent in the debuggee throws, the error is logged, but the breakpoint is still treated as handled and hot reload is reported as started. A failed agent creation should not count as success, so that hot reload is not shown as running without an agent.

In SoftHotReloadManager, the catch around the agent Create call logs "Failed to create initialize HotReloadAgent" and then falls through to the trailing return true. The comment there says as much: the injection is treated as done and not retried. The caller therefore sees a handled breakpoint and reports hot reload as started, even though no agent exists. Returning false from the catch makes the outcome honest. I leave the log call as it is and rewrite the comment to match. What the caller does with false, such as retrying or leaving hot reload off, still needs a look. A test should throw from Create and check that the method returns false and that hot reload is not marked as started.

Nearby, in the method lookup, the variable parametersMatch holds the result of parameters.Any(x => !actualParameters.Contains(x)). That is true when an expected parameter is missing, so the name says the opposite of what it holds. I rename it to parametersMismatch and leave the logic alone. As the comment notes, extra parameters and parameter order are still not checked.